The fifth ring date in the download header is shown wrong. Ring5 takes its day from the wrong byte, so the day in the shown date is wrong even though month, year and time are right. The "FF" check that blanks an unset ring also looks at that same wrong byte. Ring5 should be read like Ring1 to Ring4, so that the ring history shown after a download matches the recorder.

Ring4 is built from HexVeri(52)/51/50 and then 54:55. That means each ring is six bytes: year, month, day, one unused byte, hour, minute. Ring4 starts at 50, so Ring5 starts at 56 and its day is byte 58. The code builds sg9 from HexVeri(59), which is the unused byte. Months, year and time (57, 56, 60, 61) are already correct. So I only swap 59 for 58, in both the zero-padding line and the string. That also makes the Mid(sg9, 1, 2) = "FF" check test the real day byte, so an erased slot of all FF still clears Ring5.Text.

The other header parsers that fill Ring5 probably have the same one-off day index. The reset parser and the modem form each use their own base offset, so each needs the same fix. The layout comment there should also say that Ring5 follows the six-byte pattern. A test should write a BCD date at the Ring5 offset with a day different from the unused byte. Low values like 03 check the padding. The test should then assert the exact "dd/mm/yy  hh:mi" text, plus an all-FF slot giving an empty Ring5.